The task editor form no longer matches the current names of the correspondence-sending setting and the dictionary types, so it does not build. It still needs to do three things. It shows the "notify by e-mail" option unless sending is switched off. It ticks the option only in the mode that sends by default. It fills the category, priority and case lookups from the right dictionaries.

The form reads `WysylanieKorespondencji` from `Administracja.Konfiguracja`. It compares that value against `Nieaktywne` to decide whether `PowiadomEmailemcheckEdit` is visible, and against `Automatyczne` to decide whether it starts ticked. `WczytajSlowniki` asks `ZadanieItem.GetSlownik` for `Zadanie_kategoria`, `Zadanie_priorytet` and `Korespondencja_sprawa`. Other code now uses different members of these enums. The correspondence form tests `WYŁĄCZONE`, `NIE` and `TAK`. The main form opens `SlownikiFRM` with `KategoriaZadania` and `PriorytetZadania`. The case editor creates entries of type `ST_SPRAWA`. So this form refers to names that are probably gone from the enums, and it has to follow them.

I map each old name onto its current counterpart and leave the logic alone. The option is available for any value other than `WYŁĄCZONE`, and it is checked only for `TAK`, so in `NIE` mode it is visible but unchecked. That matches how the correspondence form treats `NIE` and `TAK` as its two "default" options. I keep the existing comment's intent, where only the sending-by-default mode ticks the box. Adding an alias or a translation layer would only hide the mismatch. A test should check visibility and checked state for each sending mode. It should also check that the three lookups load the same dictionary types that the main form edits and that case entries are saved under.